The list of baud rates that belongs to the case's baud rate codes (register 171) is spelled out by hand in several places: in the case-configuration write path and in the serial settings combo box. A comment in each place explains the mapping. If one copy changes, the others silently drift. The "remember the new baud rate" step and the per-output module service lookup are also hand-rolled inline, although equivalent code already exists elsewhere. The mapping should be defined in one place, next to the baud rate parameter, and the duplicated logic in the main window should be folded into what already exists. Behaviour should stay the same.

Today, after a successful case write over RS485, the write handler indexes an inline array of 9600, 19200, 38400 and 115200 with the `BasicParameters.BaudRate` code. It stores the result in `PortSettings.Baudrate` and calls `DataCom.SetDevice`. The serial settings control builds its own copy of the same four numbers for `cmbBaudrate`. The `BaudRate` property's doc comment repeats the mapping a third time. The model owns the meaning of the code, so I'll put one public static read-only array on `CaseConfigurableParameters`. I'll point the doc comment at it and have both the write path and the combo box read from it. Indexing stays a plain array lookup. A code outside 0 to 3 behaves exactly as it does now, failing on the index, and I'm not changing that here.

When `DeviceBaudRateEventUpdateSuccessful` is seen, the main window calls `FirmwareUpdateViewUserControl.InitializedParameters` with the active device's console file names, device address, port name, baud rate, interface and IP address. It then calls `ApplicationSettingSave`. `UpdateUIDefaultDeviceAddress` probably already performs that re-initialization and save. I still need to check that it covers the same arguments and does nothing extra that would be wrong at this point before I swap the call in. The flag reset afterwards stays where it is.

The first-read check picks between `ModuleCommandService` and `ModuleCommandServiceOutput2` with an if/else on `IsSecondOutputActive`. The services class already has `GetModuleService(slot, isSecondOutput)` doing exactly that, but it is private. I'll make it `internal static` so the window can call it through the class, as it already does for the two collections. That only compiles if those collections are static, which the existing `MainCommandServices.ModuleCommandService[...]` access suggests. Any other callers inside the services class keep working with a static method.

A test should check four things. Code 3 maps to 115200 and code 0 to 9600. The serial combo's items equal the model's array. `GetModuleService` returns the output-2 service when the flag is true and the first-output service otherwise. The baud-rate success path still re-initializes the firmware loader with the new rate and persists settings.